The analytics event types are named after UI gestures ("Used", "Tap", "Tapped", "Creating", "Open") instead of the features they track. This is inconsistent and misleading in reports. The event types should be renamed to feature-oriented names, and every message class should send the new names.

Right now the CustomiseHeadsetGestureAnalyticsMessage constructors pass CustomiseHeadsetGestureUsed to the base class. Both do: the one taking a GestureMapping and the one taking an action name and status. Sibling messages follow the same pattern. Push notifications report PushNotificationTap, product guides OpenProductGuide, and automatic on/off AutomaticOnOffFunctionalityTapped. Listening modes report CreatingNewListeningMode, DeletingListeningMode and EditingListeningMode. The event type set is being renamed, probably in the AnalyticTypes definitions. So each caller must switch to the new member: CustomiseHeadsetGesture, PushNotification, ProductGuide, AutomaticOnOff, CreatedListeningMode, DeletedListeningMode and EditListeningMode.

I keep the payloads the same. Gesture mapping, success flag, action name and action status are still stored exactly as before, so only the event identifier changes. Both gesture constructors must change together so one feature doesn't report under two names. Anything else that refers to the old members, such as other messages or tests, still needs a look. Any dashboard that filters on the old event names probably needs updating too. Tests should check the event type each message carries.